The collapsible-action-view test only proves the callbacks fire when the JVM invokes them directly on a bare Java object. It never checks a real toolbar. I want the test to attach a managed collapsible view as a menu item's action view in a support Toolbar's menu, then expand and collapse it through the item. That shows the framework itself drives the managed callbacks in the right order.

Right now `Collapsible` derives from `Java.Lang.Object` and implements `ICollapsibleActionView`. The test makes one and calls `onActionViewExpanded` and `onActionViewCollapsed` on its handle through `Vm.Call`. That only checks the JNI dispatch from Java into the managed methods. A menu item's action view has to be a `View`, so this object could never be used the way a real app uses it. I'll make `Collapsible` extend `View`, with a constructor that takes a `Context` and passes it to the base. Then the test builds a `Context`, creates an `Android.Support.V7.Widget.Toolbar`, and fetches its menu by calling `getMenu` on the handle. It wraps the result with `GetObject<IMenu>` using `DoNotTransfer`. It adds a "search" item and sets the managed view as the item's action view. The toolbar's menu code should then call the managed callbacks itself. This probably depends on the Toolbar, menu and `MenuItem` bindings in other files, which still need a look.

The test should pin down the ordering and the idempotence. The first `ExpandActionView` returns true. A second expand returns false and must not fire "expanded" again. `CollapseActionView` returns true. `Heard` ends up exactly "expanded", "collapsed". The existing second half of the test, with the app's own Java class, stays as it is.